The mode-text form hard-codes the number 7 in several loops, next to the array that holds the labels. The loops should follow the real number of labels, so that changing how many labels exist cannot leave a loop out of step with the array.

Right now the constructor makes `textLabels` as an array of 7 labels and then loops with a literal `i < 7`. `ShowModeTexts` also builds `texts` as `new string[7]` and copies into it and back out of it with two more `i < 7` loops. So the size is written in five places. If the array size is edited and one loop is missed, the result is either labels that never get set up or an out-of-range index. I'll tie the label loop to `textLabels.Length`, size `texts` from `textLabels.Length`, and bound both copy loops by `texts.Length`. That way the only count that matters is where the label array is created.

This does not make the form fully generic. `GetModeTexts` still takes exactly seven ref arguments, indices 0 to 6, and `texts[4]` is still cleared by a fixed index. So with fewer than seven labels it would still fail. Behaviour with seven labels stays the same, and a check should confirm that every label still gets its text when the mode value changes.